Some code carries casts that do nothing: `(int)0` is already an int, and `as T` on a generic `LoadAsset<T>` result that is already `T` adds nothing. They clutter the code and trip analyzer warnings about redundant casts. The cleanup should keep behaviour exactly the same.

In the generic parser in the Cafe namespace, the empty-text branches pass `(int)0` to `Convert.ChangeType`. That argument is boxed as an Int32 either way, because the literal `0` is already typed int. So dropping the cast leaves the primitive path and the enum path unchanged. The enum path still converts to `typeof(int)` and then casts to T, and that cast is left as it is, since tidying it is out of scope. The same `(int)0` shows up in three `SynchronizeSkill` calls in Player. There too the bare literal binds exactly as before, assuming that parameter is int or has a fitting overload, which I should confirm.

The asset loader does `LoadAsset<T>(...) as T` into a temporary and then returns it. Returning the call directly is equivalent, given that `LoadAsset<T>` already returns T. A test should check that a default-valued T comes back for empty text, and that enums parse as before.